The regex preview ignores the advanced settings (appending special characters, ignore case). It shows a pattern that can differ from the one that gets saved, and it does not refresh after the advanced options dialog is closed. The preview should always match the pattern that will actually be saved.

UpdatePreview calls RegExpGenerator.GenerateRegExp on treeXmlz.Document. It does not set the generator's AdvChars and IgnoreCase first, so the preview uses whatever values those static settings last held. Probably that is the defaults, or values left over from a save. The save path presumably copies advForm.AppendSpecialChars and advForm.IgnoreCase into the generator, and that is why the two can disagree. I'll check that. Also, the handler that shows advForm only refocuses mainTree afterwards, so changing an option leaves a stale preview.

The least invasive fix is to copy both advForm values into RegExpGenerator at the top of UpdatePreview. Then the preview always reflects the dialog's current state, with no separate sync step. I'll also call UpdatePreview after ShowDialog returns. A test should confirm that toggling ignore-case or special chars in the dialog changes the preview right away, and that the preview then matches the saved pattern.